When the NeedAuthorization setting in the database holds something that does not parse as a boolean, or cannot be read at all, the application logs an error saying it will close, yet it keeps starting. It then runs with whatever SecContext.IsNeedAuth already held. It should actually stop instead.

Right now the constructor reads NeedAuthorization through SettingFactory and runs bool.TryParse on it. If parsing fails, or reading throws, it logs an error and calls ExitThread. That call does not end execution here. Control falls through to the check on SecContext.IsNeedAuth, which was never updated from the setting, so the authorization decision rests on a stale default. The comment even documents this gap. What I want is for both failure paths to end the process at once.

ExitThread is a poor fit because it only signals the application context's message loop. It cannot stop the constructor from carrying on. I'll call Environment.Exit(1) in both the else branch and the catch block, so the process ends with a nonzero code. I'll follow each call with a return, so the compiler and readers can see that nothing after it runs. The comment about NeedAuthorization gets rewritten to say the process ends. A test should check that values such as "yes" or an empty string, and a throwing read, all exit with code 1. It should also check that "TRUE" and "false" in any case still continue normally.